In the tile drag and rotation code, and in the level-select cube tilt check, temporary locals are declared only to be read once. This adds noise around the mouse-position and camera-angle math. The code should read directly, and drag and rotation behaviour must stay exactly the same.

While dragging, Tile stores Input.mousePosition in curScreenPoint. It then builds mouseScreenPos from curScreenPoint.x, a second read of Input.mousePosition.y, and screenPoint.z. That mix of a cached x and a fresh y is confusing, though both reads happen in the same frame, so the values match. Further down, the code copies the main camera's euler angles into r only to take r.y as angle. LevelCube does the same kind of thing: it copies transform.rotation into temp just to get eulerAngles for tilt. None of these temporaries is used again in the surrounding lines. I will still search each method to make sure no later code reads curScreenPoint, r or temp.

I'll inline each one: read Input.mousePosition.x directly, read eulerAngles.y straight into angle, and read transform.rotation.eulerAngles into tilt. I'm keeping angle and tilt as named locals because the code after them compares against them and reads better with a name. Behaviour should not change. A test or manual check should pin down that dragged tiles follow the cursor at the same depth, that rotation snapping driven by the camera's y angle behaves as before, and that level-select cube tilt handling is unchanged.